When the code that uploads a PDF image to the electronic accounting archive hits an exception partway through the request, the local PDF stays open. It is only released on the success path, after the response has been read. A stuck handle can block later reads, moves or deletes of that file. The file should always be released once its bytes have been copied into the request, whatever happens afterwards.

At the moment the upload opens `oriPDFUrl` as a `FileStream` named `fileinfo` and copies it into `postStream` in 1024-byte chunks. It then writes the barcode field, sends the request and reads the response into `resultDesc`. Only after logging that result does it call `fileinfo.Close()`. Anything that throws in between leaves the handle open: the write loop itself, the later form fields, getting the response, or reading it. The existing comment says exactly that. Because the file opens with `FileAccess.Read` and the default share mode, the open handle can probably keep other operations from writing or deleting that PDF until the finalizer runs.

I'll wrap the open and the copy loop in a `using` block, so the stream is disposed as soon as the copy finishes or fails. The file is never read after the copy, so disposing it early is correct and also frees it before the network round trip. I'll then delete the late `fileinfo.Close()` and its comment, since the variable no longer exists at that point. I'm leaving the `resp.Close()` handling as it is. A test should make the response step throw and then confirm the PDF can still be opened for exclusive write or deleted. It should also check that a normal upload still sends every byte of the file.